If a player's "rate us" date was saved while the device used one locale, and the app later starts under another, starting the rate-us service can fail on that saved value. A stored date from an earlier locale should never stop the service from starting.

The rate-us service keeps its last prompt date in PlayerPrefs under "rateUsLastDate". The value is probably written with a plain DateTime.ToString() and read back with a culture-sensitive parse during QHSRateUs.Initialize. That still needs a look in QHSRateUs. If so, a date written as "12/31/2025 10:00:00 PM" under en-US cannot be read under de-DE, and the failure stops the service. I'd rather make the read tolerant than change only the format used for writing, because devices already hold strings saved in many locales. So I plan to try a culture-independent parse first, fall back to the current culture, and treat an unreadable value as if no date had been saved. New saves should probably use an invariant, round-trippable format.

For the test I pick 31 December at 22:00. Day 31 cannot be read as a month, so under de-DE the en-US string cannot quietly parse to the wrong date; it simply fails. The test saves the value under en-US, switches CurrentCulture to de-DE, and calls Initialize. It passes as long as nothing throws. The finally block restores the original culture and deletes the key, so no other test inherits the German locale or the stale date.